The UI test classes each carry their own private copies of the same reflection helpers: ResourceRuleTests and ResourceJobTests both define an identical context-menu driver, and several classes repeat the toast check. The copies drift apart and every new test class copies them again. I want one shared set of these helpers that all UI test classes use, with no duplicates left behind, and every existing test behaving exactly as it does today.

Right now ResourceRuleTests has a private Menu that reaches into SyncGanttView by reflection. It reads `_gantt` and `_resourceIdByCode`, calls `RequestContextMenu` for a Group or Diagram target, takes `_groupMenu` or `_diagramMenu` from `_contextMenu`, closes the strip and clicks the named item. It also has a private Toasted that scans `ToastNotificationsManager.Notifications` for an ID. ResourceJobTests carries a word-for-word copy of Menu. ChartRuleTests, GridPropertyRuleTests and others repeat Toasted, Chart, Aux, Told and Texts.

The shared `Window` test class is the natural home, since it already holds `InDialog`, `Descendants` and the `Any` binding flags. I move Toasted there as an internal static with the same body. Menu probably goes there too, beside Chart, and the two private copies can then be deleted. Because I am deleting rather than renaming, each call site has to resolve to the `Window` version. Whether that works through a `using static` or an explicit prefix still needs a look in each file. The `Told` in `Window` takes an answer and presses the matching button when one exists. With the default of OK it must still give GridPropertyRuleTests what its old local copy gave.

There is nothing new to test directly. The guard is that the existing ResourceRuleTests, ResourceJobTests, ChartRuleTests and GridPropertyRuleTests compile against the shared helpers and pass unchanged. In particular, the menu clicks still reach the same items, and the toast assertions still match on `ID.ToString()`.